The file has redundant qualifiers and imports. It has a `using WpfAppabc;` directive even though the code already sits inside `namespace WpfAppabc`. It also spells out `System.StringComparison` and `System.UriKind` in places where shorter names work. These cause IDE warnings and add noise. Clean them up with no change in behaviour.

The file sits inside `namespace WpfAppabc`, and it also has a `using WpfAppabc;` directive. That directive adds nothing, because types in the enclosing namespace already resolve. Separately, the media-open path calls `StartsWith(FileInputStream.Scheme, System.StringComparison.OrdinalIgnoreCase)` and the playlist removal calls `Uri.TryCreate(item.MediaSource, System.UriKind.RelativeOrAbsolute, ...)`. Both are fully qualified, although `Uri` is already used unqualified right next to them. That suggests the System namespace is imported near the top of the file, probably by a `using System;` line in the part of the header I haven't looked at yet. I should confirm that line is there before shortening the names.

The fix is to delete the self-namespace using and drop the `System.` prefix in those two calls. `WpfAppabc.Foundation` stays imported, since it is a separate namespace. Nothing about how things run changes: the same enum values are passed, and the compiler resolves the same types. So the only check needed is that the project still builds. I also need to make sure no other type called `StringComparison` or `UriKind` becomes ambiguous through the remaining usings. That seems unlikely with Platinum and Unosquare.FFME, but I'll build to confirm.